The year-editing handler in the enrolment pages loads two DataSets, one for the year being edited and one for all years. Their names are unclear, so anyone reading the duplicate-name check or the single-active-year check has to work out which one is which. The same kind of unclear local name turns up in the error-logging catch blocks and elsewhere in the SRMP.Enrol pages. I want these locals renamed so each name says what it holds. Behaviour must not change: the same validations, the same alert messages, and the same values saved to the year record.

The edit handler builds a filter from Request["ID"] with single quotes doubled and calls Ye.GetList to fetch the year being edited into kao. It calls Ye.GetAllList for every year into kaos. If TxtYearName.Text differs from the stored St_YearName, it walks kaos and alerts when another row already has that name. If DropState.SelectedValue differs from the stored St_YearStates and is "激活", it walks kaos again and alerts if any row is already active. It then copies St_YearId and St_YearSort from the first row of kao into the model. The logic works. The only problem is that the two names differ by one letter and say nothing about what they hold.

I'm renaming kao to dsYear and kaos to dsYears. The ds prefix follows the convention already used for DataSets in sibling pages, such as ds and dsSps, and the singular/plural pair makes the "this year" versus "all years" distinction obvious. I considered a bigger cleanup: extracting the two loops into helpers, or calling Rows[0] once and reusing it. I'm leaving that out because this pass is meant to be purely cosmetic and reviewable at a glance. Restructuring the checks would mix real changes in with the renames.

Every use has to be renamed together: the Tables[0].Rows accesses in both loops, both comparisons against the first row, and the two model assignments. A missed reference simply fails to compile, which is the main guard here. Existing edge cases stay as they are, including indexing Rows[0] when the ID matches nothing. Changing that would be a behaviour change. Across the other pages the same pass renames the StreamWriter locals in the logging catch blocks to sw and the empty ListItem to item. The log format, the separator line and the redirect stay the same.

For verification, the project needs to build. A quick manual check should show that renaming a year to an existing name still triggers the duplicate alert, that activating a second year still triggers the single-active alert, and that a normal edit still keeps the original St_YearId and St_YearSort.